The travel test only covers a quiet trip to 王都近郊, where no card leads to a fight. Nothing checks a trip whose chosen event turns into a battle. The test should go on to travel to 迷雾森林, which unlocks at kingdom prestige 2. The stub server should start that place and answer the picked card with a bandit fight. The battle has to play through, and leaving it has to end the travel with the finish window naming 迷雾森林. This path crosses travel and battle code, and nothing guards it today.

Today the travel test opens the develop window and presses the travel button. It then walks the travel list to find the 王都近郊 entry. It does this with an inline loop over Part_ItemTravel(Clone)#n, comparing each TextName, because other tests may have raised prestige and reordered the list. It enters that place, steps through the events and checks that Window_TravelFinish shows 王都近郊. The outcome where a selected card leads to a fight and then back into the travel flow is never exercised.

I need a second place for that, and 迷雾森林 is the natural one. It opens at kingdom prestige 2. The honor room pulls prestige (sym_92), so I first back out of the travel list and open BtnBookHero. I then wait until PlayerPrefsBridge.Instance.PrestigeAccessor.IsInit is true and close WindowBig_Honor, so the list is rebuilt with the forest unlocked. Opening the honor room is how the client loads prestige, so I use it and don't poke the accessor directly.

The stub server's canned replies describe the first place, so I override two replies for this trip only. TravelStart reuses the recorded sym_24 text from stubs/Server/replies, with the place id 1801000001 replaced by 1801000002. TravelSelect reuses the sym_16 battle reply and appends one more frame: state 2, IsBattle true and small event 1804000002. That frame also carries one drop and one hero entry. This way the card answer both plays the recorded battle and then tells the travel what happened. Building these from the recorded files keeps the test tied to real server output, which hand-written replies would not be. Because a leftover reply would break any later test that travels or selects, I reset both replies to null in a finally block, so they are cleared even if an assertion fails halfway.

The list search has to happen twice now, so I pull it into a small TravelItem(name) helper. It returns the matching item path and calls Assert.Fail with the screen dump when nothing matches. The old inline version asserted item != null after the loop. The helper fails at the same point with the same message, so the first trip behaves as before.

There are a few edge cases. The map window keeps its cards turned up from the previous trip. So instead of waiting for BtnContinue I wait for EventCard0/BtnPanel to exist. I also check the title text reads 迷雾森林, so I know the window really switched places and isn't still showing the old one. A battle takes longer than a UI step, so the wait for Window_Battle/EndRoot/EndTBtn gets a 20 second limit. After leaving the battle, Window_TravelEventFinish has to appear and be dismissed before Window_TravelFinish shows up. On that last wait I add FrameLoop.LastException to the failure message, because an exception thrown on the way back from battle would otherwise show only as a timeout.

The test should pin down the whole chain. After prestige loads, the forest is listed and can be entered. The map opens on the right place. Picking a card triggers a fight that reaches its end button. Leaving the fight shows the event-finish window, then the travel-finish window named 迷雾森林. The battle assertions themselves, such as the hp bar and damage text, belong to the battle tests, so here I only check that the battle reaches its end and hands control back to the travel.